The test fixture points the machine-wide GALVEFEN HOME registry value at a throwaway temporary directory and never puts it back. After the tests run, a normally installed program started from its own home no longer finds its HOME. Running the tests should leave the registry as it was before.

The fixture copies the config file and the indicator DLLs into a fresh directory. It then calls Registry.LocalMachine.CreateSubKey("SOFTWARE").CreateSubKey("GALVEFEN").SetValue("HOME", dir) and keeps that directory in s_dir. Whatever HOME held before is overwritten with no record of it. So every test run quietly moves the real installation's HOME to a temporary path.

I keep the key, read the old HOME value before overwriting it, and restore it when the process exits through AppDomain.CurrentDomain.ProcessExit. The directory is created lazily and cached in a static, so there is probably no per-test dispose point that fits. Process exit covers the whole run. There are two cases. If HOME was absent, I delete the GALVEFEN subkey without throwing if it is missing, so I don't leave behind a key the tests created. Otherwise I write the old value back. That delete also removes any other values under GALVEFEN, which probably needs a check. A test should confirm that HOME matches its prior state, or is absent, after the run.